Several small runtime helpers, including the input-blocking engine, the object pool and the signal classes, write one-line methods as expression-bodied members. The wanted outcome is conventional block-bodied methods with unchanged behaviour, probably for a consistent code style or to compile where that syntax is unwelcome.

Right now `IsAnyBlockInputEngineLocked` and `UnlockInput` are written with the `=>` member syntax. The first finds every `BlockInputEngine` via `FindObjectsOfType` and reports whether any has a non-empty `_tokens` list. The second just removes the given token. Nothing is wrong with what they do. The issue is form: the project probably wants plain braces-and-`return` method bodies everywhere, and the pool's `Spawn`/`Despawn` and the `Signal` `Dispatch`/`RemoveListener` overloads need the same treatment so the style is uniform.

I am keeping each body exactly as it is, only wrapped. `IsAnyBlockInputEngineLocked` gets an explicit `return` of the same `Any` expression, and `UnlockInput` keeps discarding the bool from `Remove`. The lambdas passed to `Any` and `Dispatch` are ordinary lambdas, not expression-bodied members, so they stay. Other expression-bodied members, such as properties in files I haven't touched yet, still need a look. Tests should confirm nothing moved: the locked check is false with no tokens and true once any engine holds one, unlocking removes only that token, the pool reuses despawned items before creating new ones, and signals still reach every listener with the right arguments.